When no tool is present (the GiguJojulja singleton is gone), dragging a freshly spawned pack or can makes its drag handler dereference the missing tool and log errors. The same happens with a held shaker, and when a second finger lands on held food. Food with no tool under it should stay quiet and just follow the touch. The pack and can tests should pin this case down.

In PackFoodDrag and CanFoodDrag the drag update checks whether GiguJojulja.Instance is null only inside the isToolFoodDraging branch. That check comes after ScreenPositionAtCPosOnPlaneY has already read Instance.tool.position, so it runs too late. The pinch setup also reads GroundDepth with no check at all. With the tool destroyed, both paths throw. TulFoodDrag has the same pattern, and BreadFoodDrag and EumsikKkulGi have the same unchecked GroundDepth read. I'll move the null guard so it comes before the isToolFoodDraging branch. I'll also fall back to a depth of 0 for the pinch baseline when there is no tool. I'm not adding a default tool, because the pinch code already projects at depth 0 elsewhere, so 0 is a natural neutral value.

For the tests, I'll destroy GiguJojulja.Instance's object in both the pack and can tests. Then I press at (900, 500), spawn a pack or can through CreatePack or CreateCan bound to that held touch, and drag it to Centre. After that, NoErrors must hold. The shaker and the two-finger pinch get similar coverage in their own test files.